In the boss race, the rewarded video offered on the crash/continue popup does not buy a continue. VideoWatched only recognises the ordinary repair popup, so a boss-race player who watches the ad gets nothing they asked for. Watching it should pay for the continue there too.

Today VideoWatched checks only repairPopup.activeSelf. When it is open, the method sets videoContinue, bumps videoContinueCounter, saves prefs and logs why the run ended. Otherwise it falls through to the double-cash path. The boss race shows its own bossRepairPopup instead, so a video watched over it is taken as a request to double the result's cash, and the continue never happens. The simplest fix, which keeps the method's shape, is to treat either popup as a continue context and widen the condition to include bossRepairPopup.activeSelf.

The ShopManager branches that react to a purchase over the result or repair popup need the same widening. Over a continue popup there is no result window yet, so ResultWindow2.instance may be null there and its ShowDoubleCash call has to be guarded. A test should drive a boss race to a crash, watch the video on the boss popup, and assert that the run continues, that the counter increments, and that the cash is not doubled.